When a tool is serialized, it writes an input count that includes inputs not in `allowedInputs`, but it writes index bytes only for the allowed ones. The reader then expects more bytes than exist and loses alignment. The count written should match the inputs actually written.

The serializer in InspManagerDLL writes a single byte holding `inputs.Count`. It then loops over `inputs` and writes an entry only for those contained in `allowedInputs`. Any input outside that set leaves the count too high. The reader probably reads that many index bytes, so it consumes bytes belonging to whatever follows. The existing comment documents this trap rather than fixing it.

One option is to write every input and drop the filter. But the filter seems deliberate, so I keep the skipping behaviour and make the count agree with it. I'll count the inputs that pass `allowedInputs.Contains` with a small helper, `CountAllowedInputs`, and write that value cast to byte. The helper must use the same predicate as the loop so the two cannot drift apart. I'll also rewrite the comment.

Edge cases:
- No allowed inputs gives a count of zero.
- A count above 255 would still wrap when cast to byte, just as it does today.

A test should serialize a tool with one disallowed input, deserialize it, and confirm the input list and the fields after it come back intact.